Several test classes each carry their own copy of a helper that reads the saved user back from disk, using a hard-coded save-file path. I want a single shared way to read the saved user in tests, so the file location isn't duplicated and can't drift from where the game actually saves.

Right now the shop tests define a private SavedUser that decrypts persistentDataPath + "/zzzz_False.txt" with UtilFile.ReadDecrypt and deserializes it with JsonConvert. The lobby and 100-pin test classes have the same copy. The path literal repeats the game's save-file naming, so if AppManager ever builds a different name, every copy silently reads a stale or missing file. I'll move one SavedUser into the TestGame helper class and have it ask AppManager.Instance.GetLocalFileName() for the path, rather than keeping the literal in a shared place. Then each class drops its local copy and its Newtonsoft.Json using, and calls TestGame.SavedUser().

The package-purchase test in this file only changes its call site. It still asserts gold, item 104 and playPoint from the saved user. While I'm in TestGame, the per-mode throw loops also get folded into one shared ThrowUntilTheEnd. Other callers of a local SavedUser probably need the same switch, and I should check them.